The TPI form gets rider, pair and team names, and each unit's nationality for its flag image, by calling accessor-style members named get_UnitName and get_Nationality on the competition object. That form is hard to read, does not match how the rest of the code uses the competition class, and probably breaks when that class only exposes UnitName and Nationality as indexed properties. The form should read these values through the normal property names, and nothing else should change: the same names in the list, and the same flag file name (nationality plus ".png", or empty when there is no nationality).

Today, when the TPI form builds its list, it checks comp.Type against "Ind", "Pair" and "Team". Each branch sets a different BdyTitle ("riders", "pairs", "teams"). Then it loops n from 1 to comp.TotNumTPIs and fills UnitName(n) from comp.get_UnitName(comp.UnitIdFromIndex(n, 1)). Further down, for each tpi, the same three-way Select picks the flag file. It calls comp.get_Nationality(comp.UnitIdFromIndex(tpi, 1), 1) once to test for null or empty, and again to build tfn1 with ".png" appended. Otherwise tfn1 is set to "".

The get_ prefix is unclear in VB. These values belong on the competition class as parameterized properties, and VB reads such a property by its own name with arguments. I want to call comp.UnitName(id) and comp.Nationality(id, 1) directly. That follows the usual idiom, and the code no longer depends on hidden accessor names. I'm not going to add wrapper methods that keep the get_ names alive. That would just keep the odd form around.

This is only a rename at the call sites. The arguments stay exactly as they are: UnitIdFromIndex with 1 as its second argument, and 1 as the second index to Nationality. The three branches stay as they are too, and so do the empty-string fallback and the ".png" suffix. I'm leaving the duplicated case bodies alone for now, because merging them is a separate cleanup. Edge cases stay the same: a unit with no nationality still gives an empty tfn1. I still need to check that the competition class really declares UnitName and Nationality as properties with these signatures, and search other forms for leftover get_UnitName or get_Nationality calls. The flags form is being changed at the same time, so it is worth a look.

A test should load a competition of each type and check that the UnitName array and the flag file names match what the form produced before. It should include one unit with an empty nationality, to confirm tfn1 comes out as "".